The emergency plan code has stopped compiling against the updated command and category APIs. Passing a bare null to the ContainerCommand constructor is now ambiguous, and the old ObjectCategories member names are gone. It should build again with exactly the same behaviour as before.

When OrderedPositions gathers emergency positions, the switch on ObjectCategory takes one of three routes. One takes them from IoC.Scene.VisibleNodes(), one from the INode entries in SelectedObjects, and the third handles All. The first two cases still use the members Positions and Selected. The enum now names them by what they filter, visible-only and selected-only, so the switch labels have to follow. The branch bodies stay the same, so visible nodes still feed the first case and the selection still feeds the second.

Run calls new ContainerCommand(null). ContainerCommand probably has a second constructor now that also accepts a null literal, likely one taking a name plus a list of commands. That makes the call ambiguous. I'll cast to (string)null because the other callers that build an empty container use the same form. A named argument could also work, but it is less uniform. Related files need the same cast. A test should confirm that each category still yields the same position list, and that Run still executes and registers one container.